Several spell tooltips type their numbers in by hand instead of reading the value the spell actually uses. Blizzard's duration, Absolute Zero's radius, Winter's Grasp's duration, Eye of the Storm's duration and Raven Form's stamina drain are all fixed figures in the descriptions. If someone rebalances a spell, its tooltip quietly goes stale. Separately, Arrow Rain's arrow count and damage, and several other spells' base damage, borrow Wrath of Thor's bolt count, so tuning Thor would silently change them. I want each tooltip to show the real value, and those spells made independent of Thor, with no in-game numbers changing.

The spell roster builds every SpellDef with a Describe lambda that calls Loc.F with a format string and arguments. Many arguments already come from helpers such as BlizzardRadius(), GraspRadius() or EyeRadius(). A handful are literals, though. Blizzard passes 8 for its duration, and its cast coroutine loops `tick < 8`, one second per tick. Absolute Zero passes 10f for its radius, and CastAbsoluteZero hands 10f to DamageEnemiesAround. Winter's Grasp passes 8f. Eye of the Storm passes 10f, and its storm loop runs `while (elapsed < 10f)`. Raven Form passes 4f and 8f for the stamina drain. Each number lives in two places that must be kept in sync by hand. The comments above the arrays even describe the problem, for example "passes a fixed 8 … no matter what the cast handler does".

My fix is to give each of these figures a single named value and point both the description and the cast code at it. Blizzard gets a wave count that the tick loop also uses. Absolute Zero gets a radius that its DamageEnemiesAround call also uses. Winter's Grasp and Eye of the Storm each get a duration, and the Eye loop compares against that duration. Raven Form already has its drain rate in the shapeshift code, so I read the per-second rate from ShapeshiftSystem. I show the encumbered figure as that rate times the encumbered multiplier, not as a second hard-coded 8, so it cannot drift if either number moves. The code also suggests a helper method for each value, like BlizzardRadius(), but these values don't depend on talents or the player. A plain constant is enough and keeps the call sites simple.

The ThorBolts problem is different. Arrow Rain's description calls RangerDamage(ThorBolts, lvl), and CastArrowRain passes ThorBolts as both counts to RangerRain. DrainDamage, CleaveDamage, SpearVolleyDamage and BoneStormDamage all call Progression.DmgInt(ThorBolts, lvl). The Arrow Rain text says "Twelve arrows", so ThorBolts is probably 12, and these spells reuse it only because the number happened to match. Here I don't want a shared constant, since none of these values mean "Thor's bolts". Each spell should state its own 12, the way every other Ranger spell passes an integer literal. Then Wrath of Thor can be retuned alone. I should confirm ThorBolts really is 12 before swapping, or every one of these spells would shift.

For edge cases, the format specifiers stay as they are. `{0:0}` renders an int or a float the same way. Blizzard's `{0}` with an int still prints 8. Because the Loc keys and placeholders are unchanged, existing translations keep working. The new values must equal today's literals: 8 waves, a 10 m radius, an 8 s grasp, a 10 s eye, and a 4/s drain with a ×2 encumbered multiplier, so nothing changes in play. Eye of the Storm counts 0.9-second steps rather than real time, so making the duration a constant keeps that behaviour exactly.

Other things need updating too. The stale comments about fixed figures and the Arrow Rain/ThorBolts note should go, or be rewritten to name the real source. The Winter's Grasp cast path probably also hard-codes 8 and should read the same duration; I need to check that. Fimbulwinter's "20 s" still sits inside its format string, so its comment should keep saying so. Whether to move it to a named value still needs a look.

A test should build each description at some level and check the shown numbers match the values the cast paths use. That means 8 s for Blizzard, 10 m for Absolute Zero, 8 s for Winter's Grasp, 10 s for Eye of the Storm, and 4/8 stamina for Raven Form. It should also check that Arrow Rain, Drain, Cleave, Spear Volley and Bone Storm damage at a given level equal Progression.DmgInt(12, lvl), whatever ThorBolts is.